Several control names in the main window are misleading. The opacity slider carries a radio-button prefix, the search panel is named as if it held a username, "Priv" is a misspelling of "Prev", and the volume slider is called a panel. These names should say what each control is, so the code is easier to read and to test by name.

The color-opacity control is a DSkinTrackBar, but it is named rdbColorOpacity, the prefix the form uses for DSkinRadioButtons such as rdbColorPic. Its handler rdbColorOpacity_ValueChanged writes the slider's Value to Settings.Default.ColorOpacity and saves it. It then calls ChangeBackColor only when _isInit is false. In this file I also want to rename the local ColorDialog variable from dig to dialog, which is a cosmetic change. The behaviour stays exactly as it is.

A rename has to touch every reference at once. That means the field declarations, the designer's construction and Controls.Add calls, the Name strings, the handlers and their event wiring, and the settings-restore code that assigns rdbColorOpacity.Value. The other renames are btnPriv to btnPrev, panelVolume to trackVolume, privPageMenuItem to prevPageMenuItem and TxtUsernamePl to panelSearch. The UI test looks controls up by their Name string, so it must use "trackColorOpacity". It should still pin down that setting the value to 40 saves ColorOpacity and tints the window with alpha 40. Event subscriptions in the designer for the renamed handlers probably need updating as well.